When the instrument tab builds the initial export filter, it always fills in the station ID list, even when the saved station-filter switch is off. Exports then get limited to stations when the user asked for no station filtering. The filter should restrict stations only while that switch is on and stations are listed.

InitializeFilter walks the listed stations and collects every station ID into exportStationList. Items always start Checked, so all of them go in. It then assigns that list to filter.StationIDs unconditionally. The doc comment even says this happens "whatever the saved switch state is." So a user who turned off station filtering (prmIO.IsFilterStation false) still gets a populated StationIDs on the filter. Downstream, a non-null list probably reads as "restrict to these stations."

The fix is to leave the collection loop alone and gate only the final assignment. StationIDs takes the collected list when prmIO.IsFilterStation is true and stationList is non-null, and null otherwise. Null is the "no filtering" value. An empty list would probably mean "match nothing," so null is the right choice there. I also update the summary comment to say the list is collected only under those conditions.

A test should pin down three cases. With the switch off, StationIDs is null. With the switch on and stations listed, it contains every station ID. With the switch on but stationList null, it is null.